When a scene closes and Lua has already been shut down, destroying a HomeEntityManager still calls the Lua-registered destructor callback into a dead Lua state. This can fail or crash during teardown. The destructor callback should only run while Lua is still alive.

In the destroy path of HomeEntityManager, after an early return, the code first calls m_OnDestroyFunc if it is non-null. Only then does it check whether LuaManager.Instance or LuaManager.Instance.Lua is null, returning early if so. The comment above that check already says Lua may be shut down when the scene closes. So the destructor callback runs before that guard and can invoke a LuaFunction whose state is gone. The later calls that get LuaObjGenerate and call RemoveObj are already protected.

The simplest fix is to move the m_OnDestroyFunc call below the null check, so every Lua interaction sits behind the same guard. Adding a second, separate null check around the callback would duplicate logic. One edge case: when Lua is already down, the destructor callback is silently skipped. That seems acceptable, since a dead Lua state cannot run it anyway. A test should destroy the object after the Lua state is torn down and confirm nothing is called. It should also confirm that with Lua alive, the callback still runs before RemoveObj.